An arena raid should be replayable from the battle logs with exactly the outcome that was played. Today the replay tests only check that a hand-built recording survives being saved and reloaded. Nothing checks that a real raid from the City, once played back, ends with the same winner and casualties. Nothing checks that playback uses up every recorded event, or that watching the replay leaves the player's gold alone. That end-to-end path is what players see, so the tests should drive a real raid and its replay through the game's own screens.

The present test class sets the data directory to a "data" subfolder, opens the game server and runs only unit-level checks. The arena-shaped one builds two armies by hand through a small Army helper and feeds a recorder a fixed set of records. It zlib-compresses and saves the result, loads it into a second ReplayManager, and asserts the armies, frame records, id records and skill seeks. That proves the format round-trips. It says nothing about whether a battle driven from that recording diverges. A replay that picks a different target, or stalls on an event it cannot apply, would pass it.

I want to replace that test with one that plays the game. A new player starts through Engine.Player, agrees to the EULA, taps the arena button and adds ten swordsmen to fill the deck. It keeps the scouted DefenderData, fights, and captures the BattleResultData through SetBattleFinishedListener. Then it checks the raid's stakes were paid: gold went up by the scout's Resource.Gold and glory became WinGp. Next it returns to the City and closes the scout popup that opens there. It opens the battle logs, picks the attack entry and presses replay. The scene must be BattleArena in Playback mode.

The key assertions compare the two results: the result status, both casualty rates, and both casualty lists. I reduce each list to an ordered "CharId x Quantity" string so a mismatch prints readably. After playback, serializing the ReplayManager must show no frame records and no id records left. I join the leftover frames into a string for the same reason. Gold must still equal the post-raid value, so a replay never pays out twice. The Army helper goes away with the old test; the Record helper stays because the remaining tests use it.

This test depends on other work. The arena enemy must come from the scout rather than a fixed stage army, so StageInfoLayer_Offensive has to wait on Spy and load the scouted defence army. Spy must cope with a reply that has no ScoutData. During playback, a recorded target can belong to a character that has already died and been removed, so GetChar returns null. Character then needs to build the target from the recorded id and positions instead of wrapping a null character. I suspect this is the likeliest source of divergence, and the compare-and-drain assertions should catch it.

Because the test now boots the whole game, its setup has to match the arena tests. The data directory becomes the temp folder itself, followed by Runtime.Reset, PlayFabClient.ClearCommand and Player.ClearDefaultData, and an Engine.Player is created per test. Dispose must also detach the City's Firebase ping listener. That listener is the handler named "OnDeviceChanged" on LoadingEffect.Default, so I bind it by name and remove it. Otherwise it outlives the test and leaks into the next one in the shared "Server" collection. It only applies when the City was reached and a PlayerId exists, so both are checked.

The generous 180-second waits cover a full battle. The listener is attached after the two-second wait following Fight, when the Battle instance exists. The same timing is used again after the replay starts.